The World class exposes several static values, among them the HUD state, the debug-log toggle, the Amazon check, the Tango flag and the screen scale coefficient, only as paired get_/set_ methods. Callers have to write World.get_UseDebugLog() instead of reading a normal C# property, which is awkward and does not match how the rest of the codebase is moving. These should be ordinary properties that keep the same names and behave exactly as they do now. An unused coroutine helper for loading a file from the server is dead weight and should go.

Right now World exposes HudState, UseAmazon, UseDebugLog, UseTango and ScaleCoeff as hand-written accessor methods. These are get_HudState/set_HudState, get_UseAmazon, get_UseDebugLog/set_UseDebugLog, get_UseTango/set_UseTango and get_ScaleCoeff. Each method has the shape the compiler generates for a property, but none is declared as one. Every caller therefore has to use the method-call form. Other classes are moving off this pattern, for example Inventory with AppliedDiscount and CharacterInfo with CurrGender and CurrRace, and CharacterInfo already reads World.UseDebugLog as a property. That means World has to offer the real property, or those callers won't compile.

My plan is to turn each getter/setter pair into one property and copy the bodies over unchanged. HudState stays internal static. In its setter it writes MainWindowId only when the value differs, and it calls Hud.SetState only when both Instance and Instance.Hud are non-null. UseDebugLog keeps its slightly unusual default: the getter returns true when World.Instance is null, and the setter silently does nothing in that case. I must not "fix" that, because code that logs before the World instance exists depends on it. UseTango's setter still logs a warning through UseDebugLog before it assigns isTangoReady. UseAmazon and ScaleCoeff stay get-only. They had no setter before, and adding one would change the surface. ScaleCoeff still falls back to Vector2.one when Instance or Device is missing. UseAmazon still checks whether ServerHandler.PackageName contains "amazon".

I could have left the methods in place and added properties that forward to them. I decided against that. A property named UseDebugLog compiles to get_UseDebugLog, and a method with that exact name in the same class would clash with it. Keeping both would also leave two ways to do the same thing. The clean conversion is the only option that compiles and actually leaves one way.

Inside this file I also need to update the call sites that used the method form. SavePasswordHash and LoadGuiObjectWithSnap both called get_UseDebugLog(), and the UseTango setter used it too. All three become plain property reads. Elsewhere in the project, any remaining get_HudState, set_HudState, get_UseTango, get_ScaleCoeff, get_UseAmazon and set_UseDebugLog calls need to be found and rewritten as property access. I haven't checked every file yet, so I'll rely on the build to catch the ones I miss.

While in this file I'm also removing the LoadFileFromServer coroutine factory. It only built a LoadFileFromServerEnumerator and stored obj in both source and pendingValue. I believe nothing calls it, but I'll search for StartCoroutine uses with that name, including string-based ones, before deleting it. Its enumerator class probably lives in another part of this partial class and may be left orphaned. Whether that class goes too is a separate decision for whoever owns that part.

For tests, the property forms should pin down the existing behaviour. With no World instance, UseDebugLog should read true, setting it should not throw, and ScaleCoeff should return Vector2.one. Setting HudState to its current value should not call Hud.SetState, and setting it to a new value should call it exactly once. Setting UseTango should change what UseTango reads. These checks show the conversion is purely syntactic.